Both leaderboard lists (the top list and the list around the player) force each entry's stat value to an int before handing it to the row element. The rows should receive each stat value unchanged, so a score never shows narrowed or altered compared with what the leaderboard holds.

Both places that fill a leaderboard row call element.SetElement with the rank (entry.Position + 1), the name, the crest, a flag for whether the row is the current player, and (int)entry.StatValue. That explicit cast decides the score's type at the call site instead of letting SetElement accept it. If StatValue is wider than int, large values could wrap and fractional ones would be dropped. If it is already int, the cast is just noise. Either way the stat value should go through as-is.

I drop the cast in both the top-list loop and the around-player loop so the two stay consistent. No other file changes, so SetElement probably already takes StatValue's type, perhaps through an overload. I still need to check which overload is chosen and how it formats the value. A test should feed entries with large and ordinary stat values through both loops and check that each row shows the same score.